When a SQL statement in the SQL editor fails, there is no test that checks the server's error message actually reaches the user. That matters because a silent or generic failure leaves users guessing. I want a test that runs a broken statement and confirms the server's message is shown.

In RepositoryTests, OnDialog is a Private Shared helper. It starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form whose type name contains a given string, and runs an action on that form. This lets a test deal with a modal dialog from inside the dialog's own message loop. The new SQL Server test needs exactly this. It executes a malformed statement in PowerSQLEditor, and the editor then probably raises a modal message box. The test has to read that box's text and close it, or the run blocks.

I could copy the helper into SqlServerTests. I would rather make it Friend Shared and call it as RepositoryTests.OnDialog, so there is one timer-driven implementation. Friend is the narrowest change that works across the test classes in this assembly. The body stays as it is. The new test should pin down that the collected message-box strings contain the server's "incomplete input" text. Separately, the results panel gets its "Table Results" caption.